When a purchase voucher's detail lines have orphaned barcode rows, the row ID returned for reuse can come from a different row than the barcode ID picked by GetCurrentBarcodeMainID. The two should refer to the same detail row, so the record and its barcode stay matched.

Right now the method takes UpdateDetailList, keeps rows whose BarcodeMainNumber_ID is positive and not in findListIds, and then returns the smallest positive ID among them. GetCurrentBarcodeMainID follows the same orphaned rows but picks by barcode ID. Primary keys and barcode IDs don't have to increase together across rows, so this method can hand back one row's key next to another row's barcode. The fix is to order the filtered list by BarcodeMainNumber_ID and take the ID of the first row. That way the key comes from the row that owns the smallest barcode ID. I need to check that GetCurrentBarcodeMainID really uses the minimum barcode ID, and I'll confirm that in the project.

Edge cases. The old code filtered on ID > 0 before calling Min. The new code doesn't, so the chosen row may have an ID of zero or less. The existing MinValue > 0 guard then skips that return path instead of falling back to another row. I think that's the right call, because a key from another row would bring the mismatch back. Ties on barcode ID resolve to the first row in list order, since OrderBy is stable. The list is non-empty inside the Count > 0 check, so First() is safe.

A test should build two orphaned rows where the smaller ID belongs to the larger barcode ID. It should assert that the returned ID belongs to the row with the smaller barcode ID.